The compiled FlightControlModel serializer needs to build and run against the current AqlaSerializer helper for reference-tracked objects. Every place where a string or Type is written with reference tracking calls NetObjectHelpers.WriteNetObject_Start and passes the key and the "write the body here" flag by ref. The helper produces those two values rather than reading them. The call sites should match the helper's declared signature so that the model compiles again. Stored data must not change: a repeated instance should still be written once and then referenced by key.

In this file, four places write a string field with reference tracking. Each one calls AqlaSerializer.NetObjectHelpers.WriteNetObject_Start with AsReference, UseConstructor and LateSet, and passes `ref key, ref skip`. It then tests `skip`, and if it is true it writes the string header and body. As the comment at the first site says, `skip` is true only when the string body itself has to be emitted at this point. A later occurrence of the same instance becomes just a key.

Neither value is an input. The helper decides both from its own tracking state. As I understand it, the helper declares these two parameters as `out`, and C# will not accept `ref` at an `out` parameter. That mismatch is why these partial-class files no longer build. The same call pattern appears in other parts of FlightControlModel: the Type writer passes `ref key, ref shouldWrite`, and the navaid ident writer passes `ref objectKey, ref writeValue`. They all need the same correction. Otherwise the partial class still fails to build even once this file is fixed.

One option is to keep `ref` and add a ref-taking overload to the helper, or wrap the helper. I don't want that. It keeps a false message at every call site, namely that the caller's prior value matters. It also adds surface to the library only to avoid editing generated call sites. Passing `out key, out skip` says what actually happens. It also stops a stale `key` or `skip` from an earlier field or loop pass from seeming to carry over, because the compiler now treats both as freshly assigned by the call. If the locals have initializers before the call, those become redundant but harmless, so I'll leave them alone. Nothing after the call changes: the `if(skip)` branch, the header write and the token handling stay as they are.

Beyond the call sites I can see, I still need to search the whole project for any other `WriteNetObject_Start(... ref` uses. I also need to look at whatever emits these files, so that the next regeneration doesn't bring `ref` back.

A test should round-trip an airport in which the same string instance appears in more than one field or list item. After reading it back, the values must be equal. The second occurrence must be written as a reference rather than a second copy of the text. The serialized bytes should also be identical to what the model produced before, because this is purely a call-shape correction and the wire format must not move. A null string and a null Type should still take the null branch untouched.